The service window has several small defects. Switching between the sales and appointments history tabs does not reload when only one date bound has changed. The previous-page buttons show no text. A failed history query leaves the loading spinner visible. The sales list and the chart fight over ordering. Confirming the employee popup with nothing selected crashes. Product save errors refresh the wrong record and highlight the wrong field. The export dialog's file filter is malformed. I want these behaviours corrected so the history view, the product editor and export all work reliably.

In the tab switch handler, the sales and appointments branches reload only when the start date differs and the end date also differs, or when the service changed. So if the user moves just one bound, the tab keeps stale data. The comment even says reloads happen "only when both bounds differ", which is the bug written down. I'm changing both conditions to an OR between the two date comparisons and updating the comment. I'm leaving the service check and the first-time branch for appointments as they are. In RefreshToolTipButtons the two back buttons have their ContentStringFormat set where Content was clearly meant, while the next buttons already set Content. That is why the previous buttons render empty. Setting Content makes them match.

RefreshHistorial queues RefreshHistorialData on the thread pool with no protection. If a query throws, the exception escapes the worker, and LoadingSmall, which was made visible just before, is never hidden. I'll wrap the call in a try/catch inside the lambda. In the catch I'll dispatch LoadingSmall back to Hidden. I'm not trying to surface the error here. I only want the UI not to stay stuck, and repeating the request remains safe because of the snapshot comparison.

Inside the sales refresh, dataVentaHistory is assigned to radChart through Dispatch and is then reversed in place before going to lstResultadoVentas. The dispatched assignment may run after the Reverse, and both controls share the same list instance anyway. So the chart can end up with the reversed order, or the two views can disagree. I'll build a new List of VentasInforme from dataVentaHistory, reverse that copy, and give the copy to the list view. The chart keeps the original order.

In the employee configuration handler, SelectedItem is cast directly to EmpleadoRow and dereferenced. With no selection that throws a NullReferenceException. I'll use an as cast instead, and treat null the same as "Todos", which sets _selectedEmpleado to null before RefreshHistorial.

The product save path has three problems. After reactivating a deleted product it calls RefreshCurrent with productoRow.ProductoID. This window's current entity is a service, so it should be _keySaved.ServicioID. I should still confirm that RefreshCurrent expects a service ID. Next, one branch of the code-conflict handling falls out of its block without flagging anything or returning. I'll mark txtCodigo invalid with a ValidationError, focus it, and return false, the same way the neighbouring branches do. In the ConstraintException handler, the fallback marks txtCodigo invalid. But that fallback is reached after the code-specific cases have already returned, so it probably concerns the name, and I'll point it at txtNombre's binding.

GetDefaulExt formats the filter as a pattern, then a spaced pipe, then a description. Save dialogs expect the description first, then the pipe, then the pattern, with no stray spaces. I'll swap the order to "{1} File|*.{0}". Any caller that uses this as a DefaultExt instead of a Filter still needs a look.

For tests, I'd pin down several cases. Changing only the end date, or only the start date, must trigger a reload on tab switch. The back buttons must show btnPrev's text. An exception thrown from the data load must leave LoadingSmall hidden. After a sales load, the chart order must match the query order and the list must be its reverse. Confirming the popup with no selection must set _selectedEmpleado to null without throwing. The filter string for a format like PDF must read "PDF File|*.pdf".